The log-scanning code that crops a screenshot, OCRs its header and five stat rows (GoldPerMin, Marketval, Powerup, MaxGoldPerMin, Status) and parses the amounts is very hard to read. Its local variables and parameters have names that say nothing about what they hold, such as `v`, `business`, `network`, `db`, `ra` and `Ggm`. This makes it easy to mix up rows or break the disposal lists when someone edits it. I want every name in `CropLog`, `ParseAmount` and the scanning routine to say which row or stage it holds. Behaviour must stay exactly the same.

Right now `CropLog(Bitmap v, Point result)` clones a window around the template match into a local called `business`. `ParseAmount(string key)` accumulates into `credit`. The scan routine calls the cropped bitmap `v` and its Graphics `attr`. It uses `network` for the scaled header strip. It uses `db`, `io`, `pool`, `_desc` and `_info` for the five row strips at y 52, 71, 89, 108 and 126. The scaled rows are `model`, `part`, `context`, `_result` and `config`, and the OCR strings are `_gold_min`, `mv`, `sr`, `wd` and `wh`. The cleaned first string becomes `data`, and the split arrays are `gold_min`, `ra`, `sk`, `Ggm` and `db_GA`. None of these names tells you which row it belongs to. The only way to find out is to trace each one to the static image field it is copied into or the label it is checked against. That is the whole problem. The logic is fine, but every edit means re-deriving the mapping.

I can recover that mapping from the code itself. `model` is copied into `GoldPerMinImage` and its split array is checked against "GoldPerMin". `part`/`ra` go with `MarketValueImage` and "Marketval". `context`/`sk` go with Powerup, `_result`/`Ggm` with MaxGoldPerMin, and `config`/`db_GA` with Status. `network` is the scaled header feeding `HeaderImage` and the hash. So I'll name each object by row plus stage: `goldPerMinRow`, then `goldPerMinScaled`, then the OCR text, then `goldPerMinParts`, and the same pattern for the other four. The header strip becomes `headerScaled`. I'll also use `crop`/`graphics` for the cropped image, `image`/`point`/`crop` in `CropLog`, and `text`/`amount` in `ParseAmount`. For GoldPerMin the raw OCR string and the cleaned one are currently separate variables, `_gold_min` and `data`. I'll keep them separate as `goldPerMinRaw` and `goldPerMinText` rather than merge them. The other four rows are cleaned in place, and I'll leave that pattern alone too.

I'm deliberately not touching the fields on `scannedMv` (`_Ref`, `schema`, `_Algo`, `order`, `m_Factory`, `_Expression` and so on), nor `_worldView`/`_worldHash`. Their names are just as unclear, but they are shared state. Renaming them would reach beyond this routine, and that is a different change. The goal here is local readability with zero behaviour change.

The risky spots are the places where order or membership matters. Both disposal arrays must still list exactly the same objects: the early-return one with three items, and the full one with thirteen. Dropping one would leak a bitmap. Each `Clone` rectangle must keep its y offset with the row it is now named for. Each `ParseAmount` call must still receive index 2 of the matching parts array for `_Expression`, `_Resolver`, `_Watcher`, `_Proxy` and `_Issuer`. If I swap two rows, it would compile and silently misfile values, so I'll cross-check every new name against the label string it is compared with.

`ParseAmount` is `internal` and its parameter name changes from `key` to `text`. Any caller that passes it as a named argument would stop compiling, so I still need to search the project for such call sites. Positional callers are unaffected. `CropLog` is private, so only this file matters there.

A test should hold the existing behaviour steady. For `ParseAmount`, "4.5K" gives 4500 (in a culture with "." as decimal separator), "6G" gives 6000000, "12.0" gives 12, and a bare "12" gives 0. For `CropLog`, the point (100, 50) yields a 242×143 crop, and points too close to any edge return null. If there's a fixture screenshot, the scan result should keep identical field values, and each static image should land in the same field as before.